The test helper that writes the hidden-value table holds strings and numbers in one map keyed by number. So a test cannot give a string and a number the same key, although the program reads such pairs. Tests need to supply both separately.

Right now `Hidden.Use` takes a single `Dictionary<int, object>`. It writes each pair as a key, a tab and the value into a temporary table, then points `CATALOG_HIDDEN_VALUES` at that file. One dictionary cannot hold the same key twice, and the program probably looks strings and numbers up separately. A key like 4368 names a setting as a string and also gives a default as a number. The settings tests had to work around this by making the key texts equal to the read keys' numbers. I will make `Use` take a `Dictionary<int, string>` for strings and a `Dictionary<int, object>` for numbers. String keys get a marker prefix in the file. I prefer two typed maps to one map with composite keys, because the compiler then checks that strings really are strings.

Every caller has to change. In this constructor, entries 2214 through 2899 become strings. 4080, 4084 and 4060–4104 become numbers, and nothing here overlaps. The sort table passes an empty string map. The loader side still needs a look to confirm it reads the prefixed keys. A test should show that one key returns its string and its number independently, for example "Popular" at 7668.